When the analog monitor group decides which camera's audio the decoder should play, it can route audio to a camera that does not permit audio. This happens whenever some other camera allows audio and the non-permitted camera is the first pane whose video changed. Audio should only ever follow a camera that permits audio, so that sound is not played from cameras where it is disallowed.

EnsureLatestAssignedAudioIsConnected runs only when at least one camera permitted audio. It walks the panes in order and stops at the first camera whose video differs from what the decoder shows now. For that camera it asks decoderService.GetAudioSourceConnectionString and, if the string is not empty, builds a DecoderAudioSource from it and sets it on decoderControlJob.AudioSource. The existing comment says plainly that AudioPermitted is not checked here. So a camera that has an audio connection string but is not permitted wins whenever it is the first changed pane.

The narrowest fix is to require camData.AudioPermitted alongside the non-empty string in that same condition, and to update the summary and inline comments to match. I am not adding a separate early filter, because that would change how the loop's break logic decides which pane counts as "first". What happens after a non-permitted camera fails the check depends on the loop structure around it, and I still need to look at that. Tests should cover three cases. A changed pane with a non-permitted camera must not receive audio. A permitted changed pane still gets audio. An unchanged state leaves the audio assignment alone.